When an axis has negative payload limits for both horizontal and vertical mounting, the form rejects only the horizontal posture and still lets the vertical-type postures through. Both postures should be rejected when both limits are negative, so that impossible mountings are never accepted.

Right now, when sGravityCentore is set, the form checks dLoadHori < 0 first and rejects posture "0". The vertical test, dLoadVert < 0 for postures "1" and "2", sits in an else-if. So when both capacities are negative, only the horizontal branch runs. A user who picks "1" or "2" passes validation even though the vertical limit marks that mounting as impossible. The comment above the block even describes this as if it were intended.

The fix is to make the vertical test its own independent if, so that each limit is checked separately. I also need to reword the comment to say that both postures get rejected when both limits are negative. The cases to test are: both limits negative with posture "0", "1" and "2", all of which should be rejected, and only one limit negative, where the behaviour should stay the same as now. I should also check whether the horizontal branch returns early or sets a flag, because if it does, a posture-"0" rejection still can't reach the vertical branch. That is harmless, since "0" doesn't match "1" or "2" anyway.